When the transducer type or the measurement type changes, the audiogram table view does not update. The transducer name, measurement type and frequency range labels keep their old values, and the fine‑resolution table keeps showing data for the previous configuration until the view is rebuilt. When either setting changes, the table and its header labels should refresh at once to match the current configuration. Otherwise the audiogram shown can be out of step with the active transducer or measurement type, which is misleading.

Today FineResolutionTableViewModel, TransducerName, MeasurementType and FrequencyRangeName are plain auto‑properties with private setters. TransducerTypeChangedEventHandler assigns TransducerName, and MeasurementTypeChangedEventHandler assigns MeasurementType. Nothing raises PropertyChanged, though, so bindings never see the new values. The fine‑resolution table view model is also never rebuilt in either handler. Its contents depend on the transducer and the measurement type, so the grid stays stale even where the labels might refresh.

I'll give each of the four properties a backing field and route the setters through SetProperty. The Show* properties already use full property bodies, probably with the same pattern, so this keeps the class consistent. It is also simpler than raising change events by hand from each handler. In both handlers I'll reassign FineResolutionTableViewModel from CreateFineResolutionViewModel(). A new instance is a new reference, so SetProperty always raises the event and the view rebinds. For the measurement‑type change I'll also refresh TransducerName through GetTransducerName(), since the displayed transducer name probably depends on the measurement type as well. The transducer handler keeps reading Principal.TransducerType.LinguaFranca directly. The two paths use different sources for that name, and I should check that they agree. I also need to check whether a frequency‑range change handler exists that should rebuild the table in the same way.

A test should change the transducer type and assert that PropertyChanged fires for FineResolutionTableViewModel and TransducerName. It should also check that the table instance is a new one. Changing the measurement type should raise the event for FineResolutionTableViewModel, TransducerName and MeasurementType. Setting a string to the same value should raise nothing.